Add Value behaves differently from the other permission-checked menus for non-admin users. With no permission row for "AV-Add Value", it pops the supervisor login. With an inactive row, it does nothing. It should match the others: no row opens nothing, and an inactive row asks for the supervisor.

In the Add Value menu handler, the else branch that builds an AdminLogin hangs off the row-count check for "AV-Add Value". So a user with no permission row at all gets the supervisor login, closeAllActiveForm and KEYNONE. A user whose row exists but whose Active is not "Y" falls through and sees nothing. The comment in the code admits this differs from the other menu handlers. The fix is to move that whole else block one level in so it pairs with the Active check instead. I keep the longer delPassSB/ULSBCode call that passes date, firm and cmbSession, because AdminLogin probably needs those for Add Value. I only rewrite the comment.

The test should sign in as a "User"-level account with no row, click the menu, and assert that no AdminLogin opens. Then it inserts an inactive 'N' row and clicks again. It should assert that AdminLogin opens with menuname "AV-Add Value" and that ADDVALUE does not open.